Code that refers to `PictureFormat` means the drawing picture-format class, but inside the `GrapeCity.Documents.Excel` namespace that name probably binds to the image-kind enum instead. The picture code should compile and bind to the intended type everywhere it is used.

This file, like several others, imports a file-level alias so that `PictureFormat` means `GrapeCity.Documents.Excel.Drawing.PictureFormat`. Its only use here is reading `PictureFormat.LicenseKey` when a `GcBitmap` is built over the stream kept in `y.a`. The code sits inside `namespace GrapeCity.Documents.Excel`, so name lookup probably finds the namespace's own `PictureFormat` enum before it reaches the alias at the top of the file. If so, the alias never applies and the member access goes to the wrong type.

I could move the alias inside the namespace block. That only works if it stays there, so I would rather write the full `GrapeCity.Documents.Excel.Drawing.PictureFormat` name and drop the alias. The same change applies to the JSON picture writer and the ViewModel picture builders, where `PictureShape` has the same clash. `PdfFormWriter` instead wants the ViewModel `PictureShape`, and its alias placement still needs a look.

The JSON writer also reads the crop edges through `.Value` rather than `.b`. A test should load a workbook with a picture so the bitmap gets created, and should round-trip a cropped picture through the JSON writer.